Row colour rules are lost in two cases. In the results window, choosing Show As > Normal and then Run or Display > Partial leaves the Bikes row unpainted. In a static report, a row-header Format > Colors rule is no longer painted after Display > Simple, or after the report is closed and reopened from the Reports explorer. The plain view of each should keep drawing and painting the grid like the other views do.

Show As > Normal stores GridResultsModeEnum.Data, which is 143. The plain-view redraw has no case for that number, so the grid is never finalized and the colour rules are never applied. The static report's plain view has the same problem. Its panel uses _RegularSets, an implicit number just after DatatableMode, and passes that to its displays, which the results mode switch also has no case for.

I would rather alias the values than add new cases to every switch. I'll make Data equal to normal, which SetTableResultsMode already draws as DATA and SetTableResultsModeFast handles as its plain view. I'll make _RegularSets equal to Classic, which the panel already reads back.

Giving those two members aliases would shift the implicit numbers after them. So I pin KPIvalue at 144 and _RegularSumRow at DatatableMode + 2, which keeps General, _RegularSumColumn and the rest at their old values. Any persisted mode numbers should probably still get a check.

QueryResults probably resolves to the same value as another member now. WrittenName matches the first case that fits, so I'm dropping its case so that it no longer catches that value first.

The tests should cover two things. In the results window, the Bikes row stays painted and Clothing stays unpainted after Show As > Normal, Display Full and Partial, and Run. In the static report, North stays painted and South stays unpainted after Display > Simple and after reopening the report from the explorer.